In the tree-clearing interaction, once enough trees have fallen, every later release at or above the threshold restarts the ending and the tree fall animations. The ending should fire only once. Separately, the progress value divides by the minimum clearance count and misbehaves if that count is zero. It should stay a sane fraction between 0 and 1.

Right now the release handler checks only `_iTotalFallenTrees >= _iMinClearnaceCnt`. Nothing latches that condition, so each further release past the threshold runs the completion block again. It sets "ON_FALL" on every `_TreeZoneAnimator` and kicks off the ending over and over. The existing comment already flags this. The base class exposes `IsInteractionComplete`, and the completion block probably sets it when it marks the interaction done. I'll gate the block on `!IsInteractionComplete` instead of adding a private flag. I still need to confirm that the block really sets that state. If it doesn't, the gate does nothing. A sibling interaction has the same repeated-ending shape, and there the fix gates on its own existing flag.

In `InteractionProgression`, dividing by `_iMinClearnaceCnt` gives NaN or infinity when the count is zero (0/0 or n/0). Clamping to [0,1] doesn't reliably fix that. Using `Mathf.Max(_iMinClearnaceCnt, 1)` as the divisor avoids it. A test should check that a second qualifying release does not re-trigger the fall or the ending, and that a zero threshold yields a finite progress value in [0,1].